When a stop has several job stops and the one carrying a COD is not the first being completed, the COD screen reads the wrong job: it shows the job of whichever job stop comes first rather than the one with the COD amount. The COD screen should always name and record against the job that actually carries the COD, whatever order the job stops are in.

The jobItem property on the selected-stop data walks vJobInfo and returns the job whose JobID matches the first element of vJobStopsToSetCompleted. That works only while the COD job stop happens to come first. If another job's pickup, with no COD, precedes it, the COD screen picks up that job. I want jobItem to match the job of a job stop in vJobStopsToSetCompleted whose CodAmount is greater than zero. I could instead reorder the list so COD stops come first, but that would change the order in which completions are committed, and the order should follow the stops. If no job stop has a COD, jobItem now returns null, where before it returned the first job. If more than one carries a COD, the first matching job in vJobInfo wins. Both cases probably need a look at the COD screen's callers. The doc comment on getSelectedStopItem also needs rewording to say the job is the one with the COD.

For the test, I give job 1001's job stop a "sequence" of 3, probably placing it after job 1002's pickup, and update the comment to match. The test then expects "COD Received recorded for job 1001", JS2 Completed committed before JS1 Completed, and no COD recorded on JS2.